Editing a schema object in the properties window, either through the property grid or by picking a new data type, should mark the open document as modified. It should do this the same way tree edits elsewhere now do, so unsaved-change handling treats all edits alike.

Right now PrprtGrid_PropertyValueChanged and cbTypes_SelectedValueChanged both set SchemaChanged and DocumentChanged. Elsewhere, DBTreeView is moving its "document modified" signal from MainForm.Modified to the shared ᙂ.jz flag. If this form keeps writing DocumentChanged, a property edit probably lands in a different flag from the one the rest of the editor reads. Then a save prompt or modified indicator could miss it. So I'll set ᙂ.jz = True in both handlers in place of DocumentChanged, and keep SchemaChanged as it is, since that still marks the schema itself as dirty.

The cbTypes handler sets the flags before it branches on TypeNameIndex, so a value outside 0–2 still marks the document modified without changing any property. I'm leaving that order alone. I still need to check whether anything else reads DocumentChanged and would now stay false. A test should open the form, change a grid property, and check that ᙂ.jz is true. It should then do the same by choosing a different item in cbTypes.